In the bill lookup method, the parsed bill id is stored in a variable called `bill_no`, while the query filters on `a.id`. A reader can mistake it for a bill number and pass or compare the wrong value. Rename it so the name matches what it holds, with no change in behavior.

The method reads `comp_id` and `user_id` from the session through `SessionHelper`. It then parses the incoming `bill_id` string with `long.TryParse`, falling back to -1 so the query returns no rows. That value goes into the query as the `{0}` placeholder against `a.id`, alongside `user_id` as `{1}`. The trouble is the local name `bill_no`. It suggests a bill number, which is probably a separate concept from the row id, yet the value is used purely as the bill's primary key. That mismatch invites mistakes when someone edits the query later.

The smallest fix is a rename to `bill_id_num`. It can't clash with the `bill_id` parameter or with `parsed_bill_id`, and it says this is the numeric form of the id. I need to update the single use in the query's argument list. Parsing, the -1 fallback, and the query text all stay as they are. A test only needs to confirm the method still returns the same rows for a valid id and an empty result for a non-numeric id.